Reverse abbreviation lookup in the captioning view only works when the full text is a single word. If a list or category override maps an abbreviation to a phrase such as "New York", typing the phrase and pressing the trigger key does nothing, because only the last word before the caret is compared. Phrases of several words should be recognised from the text ending at the caret and replaced as a whole. The two places that create a speaker for a captioner also disagree about which speaker identifier they record, and they should agree.

Right now the lookup takes `rtb.GetWordBeforeCurrentPosition()` as `lastWord` and compares it with `Equals` against every category override's `FullText`, and then against the abbreviations in each sub-list's active preset. A `FullText` that contains a space can therefore never match. After a match, `ProcessEraseWord` is called once with `lastWord`, so only a single word is ever taken out before the abbreviation goes in.

I'll build a string from the box text up to `SelectionStart`, trimmed at the end and with a space put in front. A candidate matches when that string ends with a space followed by its `FullText`. The space in front keeps the match on a word boundary, so "York" will not match inside "NewYork". It also lets a phrase at the very start of the box match. The end trim lets the caret sit after a trailing space. I keep the matched `FullText` in a second variable, `expandedText`, which starts out as `lastWord`. The erase step then calls `ProcessEraseWord` once for each space-separated word in it. If nothing matches, it falls back to one call, as before. What `ProcessEraseWord` does with its word argument, and whether it removes exactly one word per call, still needs a look.

Suffix matching means more than one entry can now match: "York" and "New York" both end the same text. The sub-list query uses `SingleOrDefault`, which would throw in that case, so I switch it to `FirstOrDefault`. The first match in preset order wins, and the loop still breaks at the first sub-list that has a hit. The override loop has no break, so the last matching override wins, as its comment already says. I would rather not add a "longest match wins" rule here. That would change how overrides that share a full text behave, and the existing order rule is already documented. The text up to the caret could in principle span a line break. `EndsWith` with a leading space will not match across a newline, which seems acceptable.

Separately, the two places that create a speaker for a captioner are inconsistent. Near the top, `captioner.ActiveSpeakerId` is set to `speaker.Id`, while `_speakerDictionary` is given `SpeakerId = speaker.Id`. In the later creation path, the dictionary entry uses `speaker.Ordinal.Value` instead. I'll set `ActiveSpeakerId` from `speaker.Ordinal.Value` and make the later dictionary entry use `speaker.Id`, so both paths record the same thing. This probably matters because other code resolves `ActiveSpeakerId` by ordinal, which needs checking. `Ordinal.Value` assumes the ordinal is set by the time that line runs, and that is also worth confirming.

A test should expand a two-word full text typed just before the caret and check that both words are replaced by the abbreviation. It should check that single-word expansion still works and that a phrase at the start of the box works. It should check that a sub-list holding both "York" and "New York" no longer throws. It should also check that text whose last word only contains a full text as a substring is left alone. For speakers, both creation paths should leave the captioner's active speaker and its dictionary entry pointing at the same speaker.